In the main window, the EMAIL and SMS ribbon groups give their list items the same captions, such as the sending list. Opening the email sending list and then the SMS sending list (or the two receiving lists) does not reliably give two separate screens. Each of the four lists should open its own screen under a distinct tab title. Each should also be enabled only when the user has the matching screen right.

Today the four handlers itemDanhSachGuiMail_ItemClick, itemDanhSachNhanMail_ItemClick, itemDanhSachGuiSMS_ItemClick and itemDanhSachNhanSMS_ItemClick pass the ribbon item's Caption to LoadForm as the tab title. Because the EMAIL and SMS groups caption their items alike, the email and SMS versions end up with the same title. LoadForm probably finds an already open tab by its title and activates it instead of adding a new one. If so, clicking the SMS sending list while the email one is open just brings back ctlSending. That is a guess I still need to confirm in LoadForm. Either way, the captions alone cannot tell the two screens apart. I could rename the ribbon captions, but they are grouped on purpose and read fine in context. So I give each handler its own fixed, descriptive title: "Danh sách gửi email", "Danh sách nhận email", "Danh sách gửi SMS" and "Danh sách nhận SMS". The SMS sending handler keeps passing Resources.main1.

The permission setup also needs updating. itemDanhSachGuiSMS should switch with access right 76, alongside itemDanhSachSMS. itemDanhSachGuiMail should switch with right 80, alongside itemDanhSachCDGuiMail. Otherwise these items stay enabled for users who lack those rights. A test should check that a group without these rights sees these items disabled. It should also open itemDanhSachGuiMail and then itemDanhSachGuiSMS in one window, and check that they yield ctlSending and ctlSendingSMS respectively.